When a database export starts with no maps available, or with maps available but none loaded, the user should get the shared wording for those two situations, the same text other parts of the product report, not separate export-only messages.

In clsDatabase, the export reads docMaps from mdlMain.gProcessObjects.Maps. If it is Nothing, it reports trIdExportNoMapsOpenMsg. If its Count is below 1, it reports trIdExportNoMapsLoadedMsg. Both go through gEventProgress.ReportEvent as trException, and then the function exits. The enum also has the general entries trMapsNotAvailable and trNoMapsLoaded, so there are two pairs of IDs for the same two conditions. I want the export to report the general ones. The checks, their order, the message type and the early exit stay as they are.

The export-only IDs are being dropped from AssemblyConstants, and the general ones move to 1101 and 1102. I still need to check that the resource file has strings under those numbers and that no other code refers to the old names, or the build fails. A test with no Maps and one with an empty Maps collection should each check that the matching general text reaches the progress hub at the trException level.